When the gateway sends two error notices right after each other, the second one is not reliably delivered. The mail sender reuses one SMTP client for both. Every error notice should reach the admin even when several are sent at the same moment, so failures are not silently lost.

Right now GetSmtpClient builds the client once, caches it in _mailClient, and returns that cached instance on every later call. The wrapper's Send awaits SendMailAsync on the shared framework client. So a second SendErrorMessage issued while the first is still sending lands on the same client. The framework client probably does not allow a second send while one is still in progress, so the second notice gets lost. The cache also means later config changes are ignored, and its own comment admits this.

I'll drop the cache so each send gets a fresh client. I'll also wrap the send in a using on SystemMailClient so the framework client is disposed afterwards and its connection is not leaked. That makes each wrapper single-use, so I'll say so in the class summary. Other callers that hold on to a wrapper still need a look. The test starts a local SMTP server and fires two SendErrorMessage calls back to back without waiting. It then waits for two mails and checks that each subject arrives.